The States test class contains a test about the global settings (GlobaleEinstellungen) falling back to defaults when no settings file exists. It has nothing to do with game states, and it deletes the settings file and changes a shared singleton. The States tests should cover States only.

The test OhneSpeicherstandGeltenDieVoreinstellungen resets the environment through Umgebung.Zuruecksetzen and asserts that Saves/States.xml exists. It then takes the GlobaleEinstellungen.Instance singleton and deletes Einstellungen.xml under its FileSavePath. It sets gebenGeschwindigkeit to 12 and morseMithoeren to false, calls load, and expects 5, true, and a recreated file. Only its first assertion touches States. The rest exercises settings behaviour. Because it deletes a file on disk and mutates a process-wide instance, it can probably affect other tests that read the settings, depending on the order they run in.

I am taking the test out of this class instead of rewriting it here, since it does not belong in a States suite. The System.IO using was there only for its File and Path calls, so it goes too. Nothing else in the file needs changing. The closing brace of the preceding test stays as the end of that method. If this default-loading behaviour should stay covered, it needs its own settings-focused test, and that still needs a look.